Several handler names in the main form no longer say what the handlers do. One handler reacts to the search box and the auto-refresh checkbox as well as the period radio buttons. Another method, named as if it reloads symbols, only signals that a calculation has finished. These misleading names make the event wiring hard to follow. Rename them to match their real behavior, with no change in behavior.

In the form's setup, after the initial field values are filled in, I subscribe one handler to five events: searchTextBox.TextChanged, the CheckedChanged events of DailyRadio, WeeklyRadio and MonthlyRadio, and AutoRefreshCheckBox.CheckedChanged. That handler is OnRadioSelectionChanged, but it is not specific to the radios. It handles a change to any of these settings, so I am renaming it OnSettingsChanged. The same goes for the calculation path. The background job calls the form method ReloadSymbols through Invoke once it has saved LastCalculateUserIndexes. All that method does is forward to ShowUpdateComplete, which puts TestButton back. Those become OnCalculationComplete and ShowCalculationComplete.

These are renames only. The handler body stays the same, and the subscriptions still happen after initialization, so the startup writes still don't trigger it. I also need to rename every use: the five subscriptions, the MethodInvoker in the calculation code, the forwarding call to ShowUpdateComplete, and the comments that name the old methods. Then I'll search the project for any remaining uses of the old names, including designer files. A quick manual check is enough: changing the search text or toggling a radio still reaches the handler, and finishing a calculation still re-enables the button.